LargeInt stores a number as a list of unit values, and the base per unit is supposed to come from `default_multiply`. Several code paths still assume a base of 1000 directly. These are the subtraction borrow, fractional multiplication, carry handling when setting data, `GetSympleNumber`, `ToInt` and `ToLong`. The one place that already uses `default_multiply` is the modulo when reading values. If the base is ever anything other than 1000, these paths disagree with each other and give wrong results. Every operation should use the single configured base so it can be changed in one place.

The class already defines `default_multiply` and uses it for the remainder when normalising unit values (`readValue % default_multiply`). The matching quotient on the next line still divides by a literal 1000. So the remainder and the carry are only consistent while the base happens to be 1000. The same hardcoded base shows up elsewhere. It is in the borrow step of subtraction, which adds 1000 to a negative unit. It is in the float multiplication, which scales the fractional part by 1000 * 1000 before shifting `minUnit`/`maxUnit` down by 2. It is in `GetSympleNumber`, which divides the lower unit by 1000. And it is in `ToInt`/`ToLong`, which build positional multipliers from powers of 1000.

The fix is to replace each of those literals with `default_multiply`, so the base is defined once and every operation follows it. I could instead leave the literals and document that the base must stay 1000. But then the constant misleads anyone who changes it, and the modulo/divide pair already gives conflicting results for any other value. I'll keep the local name `over1000` to avoid churn, even though it now reads a little oddly. In the float multiply, the shift by 2 units still goes with squaring the base, so that stays consistent.

On edge cases: in `ToInt` and `ToLong`, `Mathf.Pow` and `System.Math.Pow` take the base as a float/double, so `default_multiply` converts implicitly there. The `uint` and `ulong` multipliers multiplied by it should still compile, but I should check the declared type of `default_multiply` so the arithmetic doesn't narrow or mix signed and unsigned types. The borrow loop does `tempValues[i] += default_multiply`, which also depends on that type matching `tempValues`. Float precision in `comma * default_multiply * default_multiply` is unchanged from before.

Tests should pin down several results. Subtraction that needs borrowing across units, such as 1000 minus 1, should be correct. Carry propagation in `SetData` should work when a unit overflows. `ToInt` and `ToLong` should round-trip multi-unit values. `GetSympleNumber` should give the expected fraction. Multiplying by a float with a fractional part should produce the expected value. If practical, the suite should run once with a different base to show the code paths agree.